Several integer fields in the UI logic class are initialised by parsing the text "0" at run time with System.Convert.ToInt32. These are the list-index fields for AccessListString and AccessListGameObject, the ForEachListString current index, and the SpawnPrefabAtLocation spawned-instance ID. The value is always zero, but the form is noisy, does a pointless parse each time an instance is built, and makes readers wonder whether the value is meant to be configurable. One doc comment also explains the index in terms of that parse. The fields should read as plain zero defaults, and the comment should describe the index directly.

Right now five int fields get their starting value from System.Convert.ToInt32("0"). They are logic_uScriptAct_AccessListString_Index_2, logic_uScriptAct_ForEachListString_currentIndex_44, logic_uScriptAct_SpawnPrefabAtLocation_SpawnedInstancedID_89, logic_uScriptAct_AccessListGameObject_Index_395 and logic_uScriptAct_AccessListString_Index_439. Each is a field initialiser, so the string parse runs once per instance of UI. It always yields 0. Nothing here is wrong in behaviour. The trouble is readability and a small, needless cost at construction. It is also inconsistent with the neighbouring fields: logic_uScriptAct_GetAllChildren_ChildrenCount_421 is simply initialised to 0.

The fix is to write the literal 0 in each of those initialisers. I thought about using default(int) to match the default(System.String) style on nearby string fields. But the surrounding int fields already use a bare 0, and a literal states the intent, "start at index zero", better than a type default. I also won't drop the initialisers entirely, even though the CLR would zero the fields anyway. An explicit value on an index field tells the reader that zero is deliberate, and it keeps the field list uniform.

The doc comment on logic_uScriptAct_AccessListString_Index_2 currently justifies the value by saying Convert.ToInt32("0") yields 0. Once the parse is gone, that sentence points at code that no longer exists. I'll reword it to say that index 0 means the list is read from its first element, and keep the caveat that an empty list has no element 0. The comment on the GameObject index field already talks about starting at 0 and the empty-list case, so it needs no change.

For edge cases, the only possible behavioural difference would come from culture or format handling inside Convert.ToInt32. For the string "0" that can't produce anything other than zero, so values are identical before and after. The empty-list caveat is unchanged, because the index itself is unchanged; whatever the access actions do with an out-of-range index stays as it is. I'll still search the rest of the class for any other ToInt32("0") or similar parsed-constant initialisers I might have missed. Any such sites outside these five are worth a look, though I'm only confident about these.

A test can pin this down simply. Construct a UI instance and check that each of the five fields reads 0 before any logic runs, for example through reflection since they're private. It would also be worth checking that an AccessListString read with the default index on a one-element list returns that element. That confirms the "first element" wording in the comment matches behaviour.